A kiosk whose stored licence file holds a key with a signature that does not verify should not get automatic updates. Today nothing pins this down. When such a licence is loaded, a manual update check should refuse with the usual "licence active" message.

The remote tests already cover the update flow against the fake `_server`, for example counting how often `maj/Bootheo-9.9.9.exe.gz` is downloaded. None of them covers a `licence.json` that is present but whose signature does not check out. `Updater.CheckNowAsync` probably returns a refusal message when there is no active licence. I need to confirm that `Licensing.Load` treats an unverifiable stored licence the same as a missing one and does not accept it just because the file parses.

I'll write a fact that puts a licence file under `Paths.Root` with a made-up key and a signature that won't verify, then calls `Licensing.Load()`. It asserts that `CheckNowAsync` returns exactly "Les mises à jour automatiques sont réservées aux bornes avec une licence active." Matching the full message ties the test to the licence gate itself rather than to some other failure, such as a network or manifest error. The file goes under `Paths.Root`, so cleanup is probably handled by the class's `Dispose`; that still needs a look.